The test helper that starts the Python display-chain stub always deletes a file named "COM7" when it is disposed. It ignores the port it was given. Tests that use any other port leave their link file behind, and that can interfere with later runs. Cleanup should remove the link file for whichever port the stub was started on.

Today the `Wall` test helper takes a `port` and passes it to `display_chain.py` through `--port`. `Dispose` kills the process, waits for it to exit, and then calls `File.Delete("COM7")`. That literal only matches when the port is 7. For any other port, the stub's link file (probably created in the working directory under the name "COM" plus the port) is never removed. Since `File.Delete` does not throw on a missing file, nothing reports the miss.

I'll work out the name once in the constructor, as "COM" plus `port`, and keep it in a readonly `m_Link` field so that `Dispose` deletes exactly that file. I could rebuild the string in `Dispose` instead, but that would mean storing the port anyway, and keeping the name itself states the intent more clearly. The stub's real naming still needs a check to confirm the two agree. A test should start a `Wall` on a port other than 7, dispose it, and assert that the matching "COM" file no longer exists.